Extracting the download code from a URL fails when the last path segment has no file extension, such as a URL ending in a bare code. Such URLs should yield the whole last segment as the code so these downloads can be cached instead of erroring.

The code helper takes everything after the last "/" up to the last ".". If the final segment has no dot, LastIndexOf(".") returns either -1 or the index of a dot earlier in the URL, such as one in the host name. In both cases end is before start, so Substring gets a negative length and throws. The fix is to check whether end is less than start and, if so, use the URL's length as the end. That keeps normal "code.ext" URLs unchanged. A URL ending in "/" gives an empty code, which callers should probably be checked for. Tests should cover "…/abc.zip" giving "abc", "…/abc" giving "abc", and a host with dots but no extension in the last segment.

In the same download path, I also drop the "as DownloadableCacheWriter" cast before calling CacheEpisodeAndAssetsAsync. An "as" cast gives null on a mismatch, and the call then fails with a null reference. This only compiles if _cacheWriter's declared type already has that method, so I still need to confirm the field's type.